The tentacle melee enemy chooses between swipe, slam and spin using a threshold borrowed from the boxer's jab-chance tuning value. The tentacle's attack mix is therefore tied to an unrelated enemy. Retuning the boxer would silently change how often the tentacle slams. In multiplayer it could also make clients play a different attack than the host, because the clients' fixed slam value only works while that threshold stays above 0.6. The tentacle should have its own fixed split: swipe below 0.33, slam below 0.67, spin otherwise.

Right now the attack coroutine rolls rv, and two places compare it against BoxerJabChance to decide slam versus spin. The first is the host's choice of which byte array to send in the SyncDoAttack packet. The second is the branch that actually triggers the animation. The client rolls too, but never uses its roll. It maps byte 2 to 0.3, byte 1 to 0.6 and anything else to 1.0, then runs the same branch. The comment there admits the scheme only holds if BoxerJabChance sits above 0.6 and at or below 1. The tentacle's behaviour and its network agreement rest on a boxer tuning value that nothing in this class controls.

I'll replace both comparisons with a literal 0.67f, which gives the intended roughly one-third split. The swipe threshold is already a plain 0.33f, so a matching literal keeps the selection readable in one place. A new named field would also work, but it adds little for two uses. The host send and the local branch must use the same value or host and clients diverge, so I'll change both together. I'll also update the two comments that mention BoxerJabChance, so they describe the 0.67 bound.

Edge cases: 0.6 must land in [0.33, 0.67) to give a slam on clients, and 1.0 must be at least 0.67 to give a spin. Both hold now. A test should fix that each byte value sent by the host makes the client take the same branch the host took. It should also check the boundaries: rv just below 0.33 gives a swipe, just below 0.67 gives a slam, and 0.67 and above gives a spin.